Several test classes use short helper names that clash in meaning across the suite. In the HSJL tests a helper called `Dlg` returns a dialog's local position. In the PD tests a helper with the same name returns text from the finish dialog. The constants `List` and `Box`, and a local `jingLi` that actually holds the coin payout, are just as vague. Someone reading one test file after another can't tell what a helper returns without looking it up. The helpers, constants and locals should be renamed so each name says what it yields. Test behaviour must not change.

In this test class, `Dlg(name)` looks up `Canvas/<name>` and returns its `transform.localPosition`. The tests compare that value with `Vector3.zero` to decide whether FINISH_DLG or FAIL_DLG is on screen. The name says nothing about the return value. The PD tests also have a `Dlg`, and it returns a string from under `Canvas/FINISH_DLG/`. Two helpers with the same name and different return types make the suite harder to scan. A reader could take `Dlg("FINISH_DLG")` here for a text lookup.

I'm renaming it to `DlgPosition`, so every assertion reads as a comparison of positions. I considered folding the zero check into a boolean helper such as "is shown". I decided against it because some assertions check `NotEqual` against zero, and the precise meaning of a nonzero position for these dialogs is worth keeping explicit. A pure rename leaves every assertion exactly as it is. The other files in the same pass get the same treatment. PD's helper becomes `FinishText`. `List` and `Box` become `DictList` and `MessageText`. `jingLi` becomes `pay`, since it holds the `jiangli_txt` coin value, not the `jingli_txt` percentage.

Every call site in this file has to move with the rename. That covers the won-level test, the test that completes all idioms for "画", and the timeout/fail path, which checks FAIL_DLG first and then FINISH_DLG. I'll search the file afterwards so no stale `Dlg` reference is left to break the build. No new test is needed, because behaviour doesn't change. The existing assertions on dialog positions, payout text and saved prizes should pass unchanged, and that confirms the rename is purely cosmetic.